The battle screen tests stop matching the game once the simulation runs on shipped content and jobs. The loaded Battle scene starts with no jobs loaded and a player who has no units. Combat-number tests can also be disturbed by the battle start countdown. The tests should load a battle like a real one, with content and a unit, and check the number display deterministically.

Today Loaded() creates GameSettings and an OfflineLobby, then calls BattleStage.Load on the built battle. It never loads content or adds a unit, so the player has no units. Now the simulation tests build battles from MasterSettings.LoadContent(ContentSource.Base.folder) with the Brawler and Spatulamancer jobs. A scene loaded without content and without any unit probably leaves the battle rules with nothing real to run against. So I call MasterSettings.LoadContent first and give the offline player a Brawler through AddUnitIfAllowed before BuildBattle. That matches how the simulation tests set up their lobbies. I leave this call's return value unchecked for now; asserting it would make a failed add easier to diagnose.

The combat-number test sets bm.battleData to TwoUnits and calls HardInitUnits, but bm still holds the sim from loading. I expect that sim's battle clock, running the start countdown, to keep spawned numbers from showing. Clearing bm.sim seems the simplest fix. Faking a finished countdown would tie the test to clock details. The test should still show that two numbers on one target stack as the existing assertions expect.